The test project has two private copies of the helper that saves and restores drawork.ini, one in DialogTests and one in DrawTests, and they differ slightly. The scroll-bar nudging helper also lives privately in DrawTests. There should be one shared copy of each, so every test class restores the ini file the same way.

Right now DialogTests nests its own IniKeep. It snapshots drawork.ini from Application.StartupPath as bytes and writes those bytes back on Dispose, or deletes the file if none existed. DrawTests has a near twin that uses text, calls the path FileName instead of IniPath, and also holds a private Scroll helper. Keeping two copies means they drift, and the text version may not round-trip the file byte for byte. I'm promoting the byte-based version to a Friend class next to Harness, with the IniPath name, and moving Scroll onto Harness as a shared method. The nested class in DialogTests then simply goes away.

Since DialogTests' copy is already the byte-based one using IniPath, the uses of IniKeep elsewhere in DialogTests probably compile unchanged once the shared class exists, but that still needs a check. In DrawTests, the write to IniKeep.FileName becomes IniKeep.IniPath, and the Scroll calls become Harness.Scroll. After the move, the existing tests should still pass and leave drawork.ini exactly as it was before the run, including the case where no file existed.